The column order saved in the settings does not come back reliably when the currency list window opens. It works on .NET, but on Mono the columns can come back in the wrong order. The shown columns should always follow their saved positions, with column 0 first, on both runtimes, so users keep the layout they chose.

Right now initchamp reads each column's saved position into COL. It then goes through the positions in ascending order and sets DisplayIndex to COL(i) for every visible column whose position matches. That relies on .NET shifting the other columns when one DisplayIndex is set. Mono instead re-sorts the columns and settles a tie by column index, so setting absolute indexes one after another gives a different order there. Reversed saved positions are probably the worst case.

I will stop setting target indexes and use the one operation both runtimes agree on. Going from the last position down to 1, I put each matching visible column at DisplayIndex 0. On .NET the others shift back, and on Mono the tie sorts it ahead of the rest except column 0. At the end I put column 0 back at 0. Hidden columns are still skipped. A test should save positions n−i and then i for each column, call initchamp, and check the column indexes sorted by DisplayIndex: 0 followed by the reversed order in the first case, and the identity order in the second.